The map table marker manager is too thin for a cluttered shared table. Today I can search, change a marker's icon, delete it and save, but I can't rename a marker, cross it out or back in, sort the list, show only crossed-out markers, or throw away all pending edits in one go. Rows also come in stored order, which makes them hard to scan. I want all of that in the manager, with every edit counted as unsaved until I save, so that tidying a table is practical. Separately, the comfort card should be draggable in layout mode like the legend.

The manager test today opens the manager over a client-owned table, searches for "camp", cycles its icon, deletes "mine", saves and then checks the stored list and the "Saved 2 change(s)" message. Rows are found by looking for any text field carrying a marker's name. That approach can't tell me about order, and it can't tell me which rows a filter hides. Once names are editable it also gets ambiguous. I want the test to read the listed names in order. Since the first text field in the window is the search box, the rows are every text field after it. I'll also find a row's field by its current name so I can press into it and type.

For sorting I'll give the markers distinct distances: river at 30, mine at 60, camp at 90 and hut at 120. The names' alphabetical order differs from that. By default the list should come up alphabetical: camp, hut, mine, river. Clicking the "Name" sort control should switch to the other order, river, mine, camp, hut, which is probably nearest first. The test pins both orders. Later, after a save and an undo, it expects ford, mine, camp, which shows the chosen sort sticks across those actions.

Now the edits. With the search narrowed to "camp", only one row should remain, and the icon press should report "1 unsaved". After clearing the search, I rename river to ford by typing into its field, tick mine's crossed-out toggle and delete hut. The "Crossed out" filter then has to list only mine, and a second click has to bring everything back. Saving must write camp, mine and ford in their stored order, not the displayed order. All three should be Icon1, with only mine checked. The message should read "Saved 4 change(s) to the table.", because the icon, the rename, the crossed-out toggle and the delete each count once. A rename has to change the content without breaking the marker's identity, so saving updates ford in place rather than adding a new marker.

Next I rename ford to bog, delete mine and press "Undo all". The rows should go back to ford, mine, camp, and "unsaved" should disappear from the window. Undo all should drop every pending edit, including renames, and not only deletions. The escape path stays the same: with a pending delete, Escape warns "You have unsaved changes." and "Discard and close" leaves the table's three markers untouched.

For layout mode I'm pulling the press, move and release sequence into a drag helper that takes pixel offsets. The legend drag becomes a large leftward offset, which should still clamp LegendX to 0. The comfort card dragged far right and down should clamp to (1, 1) for ComfortX and ComfortY. That needs the comfort card registered as a layout panel. The config entries the test reads need a look on the plugin side.

Two smaller adjustments follow. The filtered-read test should go through the table's read switch, as a player would, and not feed the decompressed bytes to AddSharedMapData directly. That way the skip message comes from the real read path. The version round-trip test should check only that parsing the written data gives back the same version, header, markers and author. It no longer needs to push the bytes into the minimap and check the pins, because reading is covered by the read-switch test.